The diabetes-form code still reads patient form data through the old `dbLORVELOR2skj` database handle, although the application's form database is now NOKL2skj.mdb. The patient history lookup on tblPeldevioDiab should read from that database, so checks use the right data and the module builds against the consolidated declarations.

The history lookup builds a parameterised query, "PARAMETERS pPasID Long; SELECT * FROM tblPeldevioDiab WHERE PasID=[pPasID] ORDER BY SkjemaID". It creates the QueryDef on `dbLORVELOR2skj`, sets `pPasID` from `mPasID` and opens a snapshot into `rPeldevio`. The rest of the modSkjSjekk pieces and the PeldevioDiab class are being moved to `dbNOKL2skj`, which is where AApneDB should now open the form database. The old handle is left here as a straggler: it probably either no longer exists or points at the wrong file. The fix is to swap the handle and leave the query, the parameter binding and the catch path as they are.

I also want to search the project for any remaining `dbLORVELOR2skj` references. I should check that the `dbNOKL2skj` declaration now lives in exactly one partial of modSkjSjekk, since it is leaving its old spot. A test should confirm that rows for a given PasID come back in SkjemaID order from NOKL2skj.mdb.